The order and printing code has become hard to read. Every call that fires the sector printing routine after saving an order or item throws its two output values into locals with unrelated or misleading names. One of them is called as if it held a message even though it is an integer. String values are also pointlessly converted to string again before use. I want these spots tidied so the names say what the values are and are the same everywhere. Saving, sector printing and the receipt text must behave exactly as they do now.

After an order is written, this class calls MicroTerminal.Registro_ImprimiSetor twice, once after the SQL save near the top and once after IdPedido is set from xRetNumero. Both calls pass a string local, xRetMsgImp, and an integer local called xRetMsgEsg. The integer's name reads like a message, which is wrong for an int, and the results are discarded anyway. The sibling item class makes the same call with locals called comandasetor and FormMensagem. So the same routine gets two different sets of names, and none of them describe the values.

I'm settling on xRetMsgImp for the string and xRetNumImp for the integer at every call site. That fits the existing convention of RetTexto/RetNumero and xRetNumero used elsewhere: Msg for the text and Num for the number, with Imp marking the print step. Another option is to drop the locals by using discards. That would be more invasive and would hide what the routine returns, and the names help whoever later decides to check those results. The calls themselves, their arguments and their position inside the try blocks stay as they are, so behaviour does not change.

The second part is the redundant ToString() calls. In the receipt header, rPedido.CodVendedor is already a string, since the code reads its Length and calls Trim() on it, so CodVendedor.ToString() adds nothing. I drop it in the equality check against lstCodVendedor[0] and in each "Operador: " line, including the branch that appends " / Vendedor: ". Null is not a new concern, because every use is behind a CodVendedor.Length > 0 check that would already fail first. In the print loop, the text passed to Impressao.ImprimirPorta is cImpressao.ToString().Replace("½", "1/2"). I only remove the ToString() if cImpressao is a plain string in that method. If it were a StringBuilder, Replace would change the builder in place and return the builder, not a string, so the call would mean something different. I'll check the declaration there before touching it. The same reasoning covers the sibling edits: the ((String)xWhere) casts before Substring(4), xml.ToString() before Encoding.UTF8.GetBytes, and the kiss array renamed to xPartesCodigo.

Some neighbouring edits go beyond names. The payment class drops the Converte.CInt/CDecimal wrappers around the arguments to sp_tbPedidoPagamentos and the Convert.ToDateTime around DInsert. That only works if those properties already have the parameter types, or have implicit conversions to them. I'll confirm that, and in particular check whether the two-decimal rounding that Converte.CDecimal applied to VPag still happens somewhere, since dropping it could change stored amounts. I'll also search for any remaining uses of the old local names.

Since the intent is no behaviour change, tests should pin down output. I'd check the receipt header text for three cases: operator equals the single seller, operator differs from the single seller, and several sellers. I'd also check that "½" still turns into "1/2" in the text sent to the printer, and that saving an order or item still triggers sector printing once.